When the weapon rent form switches to an item with no offers, rows from the previously viewed item stay in the offer list, which misleads players about what they can rent. The list should be empty for items without offers.

The rent UI builder creates the "Offer" row template under rentForm.transform, as a sibling of the "Offers" container rather than inside it. On the UI side, the no-offers path returns before calling SetListElementCount, so old rows persist. I want that path to call SetListElementCount with zero. That count treats the container's first child as a row, which makes the template's location matter. If the template stays outside the container, its placement no longer matches what the list code expects. So I am moving the template into _offerListContainer, and I am adding a comment saying the template is the list's first child and counts as a row.

Parenting the template to the container instead of the form probably changes its default layout position, so that needs a check. A test should open an item with offers and then one with none, and confirm that no offer rows remain visible. It should also check that going back to an item with offers still produces the correct number of rows from the template.